Code that asks whether an entity has a real id relies on a sentinel, InvalidGUID, whose definition and value are not obvious from GameEntity. Callers need a clearly named, documented "no id yet" value on GameEntity itself that they can compare against. It should make plain that real ids begin above it.

Right now GameEntity's constructor sets m_id to InvalidGUID, and IsValid treats an entity as valid only when m_id differs from InvalidGUID and m_markForDelete is false. Where InvalidGUID is declared and what value it holds cannot be seen from GameEntity. The comment on IsValid talks about an entity "holding an ID", so the sentinel is central to that check, yet a reader can't tell from here what it is. I plan to add a public const uint on GameEntity, set to 0, with a doc comment saying the manager hands out ids starting at 1. That way the "unspawned" meaning is stated next to the field it guards.

The constructor and IsValid will use the new constant in place of InvalidGUID. Other files that mention InvalidGUID probably need the same switch, so I should search for every use. The manager's id counter also needs a check to confirm it really starts at 1 and never gives out 0. A test should confirm that a freshly built entity has id 0 and reports IsValid false, that an entity spawned through the manager is valid, and that marking it for delete makes IsValid false again.